Controllers from other product lines report safety option packages that our option enum has no value for, so those packages cannot be represented or converted to and from their names. They need to be recognised on their own, without being mistaken for our four packages.

Today SafetyOptionType knows only our own packages. Its last member, AllOptions, equals SafeOperation, which the documentation describes as having all bits set. The name-conversion switches in the option handling code map each known value to its string name and back. A package name from another product line's catalog has no enum member and no case in those switches, so it cannot be carried through. I plan to give each of these packages its own flag value, 256 through 8192, above the bits our four packages use. That way they never overlap with SafeOperation or AllOptions, and a mask test against our packages stays unaffected.

Composite names such as Safeoperation_SafeCartesian_SafeKinematic are kept as single values rather than being modelled as combinations of existing bits. Their odd casing is kept too, so the string round-trip matches the names a controller reports. Both switches need matching cases. Other consumers that enumerate the enum or assume AllOptions covers everything probably still need a look. A test should pin down the name round-trip for each new value and confirm that none of the new values overlaps AllOptions.